The engine tests have two near-identical cases: one checks that the phone (x) completes its own open four, the other that it blocks the opponent's four. Each builds its own board by hand, with different filler stones and hard-coded answers, so they can drift apart and are tedious to extend. I want a single parameterised test covering both situations on the same kind of board. The expected behaviour must not change: the phone plays on the four's row, at one of its two open ends.

Today TelefonDokonciSvouPetku puts four o stones in row 8 at columns 1, 3, 5, 7 and an x four at columns 1 to 4 of row 0, then expects y 0 and x 0 or 5. TelefonBlokujeCtyrkuSoupere puts x stones in the four corners and an o four at columns 2 to 5 of row 4, then expects y 4 and x 1 or 6. Both call Zahraj with x,y pairs and GetOptimalPosition for X. The only real difference is who owns the four and where it sits; the filler for the other side is arbitrary and differs between them for no reason.

I will turn them into one Theory parameterised by the owner of the four and its starting row and column. The other side always gets four scattered stones in row 8, at columns 0, 2, 6 and 8. They have gaps, so they form no threat of their own, and they are well away from rows 0 and 4. Each side then has four stones, so the move counts stay equal in both cases, as they were before. The four is laid out from (x, y) to (x+3, y). The assertions follow from the parameters: the phone's row must equal y, and its column must be x-1 or x+4. I keep the two cases the old tests had, X at row 0 from column 1 and O at row 4 from column 2, so both expected pairs, {0, 5} and {1, 6}, stay the same and lie on the 9×9 board.

I rename the output variables to xTelefonu and yTelefonu so they do not clash with the parameters. I add a short summary of what the test checks. Its data must stay clear of row 8, or the filler would overlap the four.